When the game runs at any window width other than 1280 pixels, obstacles entering from the right edge behave wrongly. Blocks, spikes and pits are meant to drop below the floor as they come on screen and then rise into place, or to flip to the raised floor while the level is inverted. Both effects are keyed to a fixed 1280-pixel edge, so at other widths objects may rise in plain view, or miss the drop or flip entirely. Entry and rise behaviour should follow the actual screen width. At 1280 it should stay exactly as it is now.

The update loop handles three kinds of obstacle, blocks, spikes and pits, with nearly the same logic. When blocksRise is on, an object whose X lies strictly between 1280 and 1281 + 10 gets 750 added to its Y, pushing it below the floor. After that, once it has not landed and its X is below 1280 - 200, it climbs back toward origY + floorPosition.Y - 550 and is marked landed. When invert is on, the same 1280-to-1291 window triggers the mirror: blocks and spikes have Y reflected, pits move up by a fixed amount, and the inverted flag is set. All of it assumes the right edge of the screen is at x = 1280.

That is the bug. The literal 1280 hard-codes a window width, so on any other width the thin entry window sits at the wrong spot. On a wider screen, objects pass the window while already visible. On a narrower one they are already past the window when they appear, so they never drop and never invert. The rise threshold of edge minus 200 moves out of place the same way. I want to use screenWidth for the edge in all nine conditions. I need to check that it holds the current client width, the same value the draw and spawn code use, and that it is updated if the window is resized. I am not adding a new value. I am not reading Window.ClientBounds inline either, because I want these checks to agree with whatever the rest of the game treats as the screen edge.

I will keep the window width identical. 1281 + 10 equals 1280 + 11, so the upper bound becomes screenWidth + 11 and the comparisons stay strict. At 1280 the behaviour is exactly what it is now. The window is still only about 11 px wide. If an obstacle can move more than that in one frame, it could skip the window at any width, and this change does nothing about that. I should also check that obstacles spawn to the right of screenWidth and not at a fixed x; otherwise they would never cross the new window. The vertical numbers (750, 550, 500, 200) depend on screen height, which this change does not touch.

A test should check three things at a width other than 1280. An obstacle just past the right edge, inside the window, gets the 750 drop, or the inverted flag when invert is set. One just outside the window is left alone. Rising starts only once X is below screenWidth - 200. A second case at 1280 should confirm that positions and flags match the current behaviour.